When a template has an ordinary `[if]…[endif]` block followed by an HTML conditional comment such as `<!--[if (gte mso 9)]>x<![endif]-->`, `replaceMacros` never returns. Such comments are common in email templates. The real block should be evaluated, and the conditional comment should come through untouched.

In `getIFSentence`, every `[if` match in the scan over `regexObjIFELSE` sets `foundIf` and recomputes `conditionalComment`. The check is whether `<!--` sits in the four characters before the match. So the later `<!--[if` overwrites the flag for the real block, and the sentence is marked as an HTML conditional comment. Probably `eval` then leaves the string unchanged, and the `while` loop over `regexObjIFNOTComment` keeps matching the same text forever.

I'll start collecting groups only at the first `[if` that is not preceded by `<!--`. If nothing is collected, `getIFSentence` returns null and the caller breaks out of the loop. That turns any leftover mismatch into a stop rather than a hang. `regexRemoveFinal` also needs a `(?<!<!)` lookbehind so it no longer strips the comment's `<![endif]` (or `<![else]`). Separately, in `doReplaceMacro` I'm moving the indentation push next to `lookForMacroValue`.

The test runs the mixed input on a task with a 10 s wait, so a regression fails instead of hanging. It asserts the output is `A` followed by the comment, unchanged.